If I tick "export manifest" after the preview has already rendered, and change nothing else, the export writes the image but no manifest file. Ticking that option on its own should be enough. The export should then produce the manifest next to the image.

In MosaicSession the composite stage skips work when its cache key matches the previous one. Right now that key holds _matchVersion, _textVersion, the tile aspect ratio, and only project.Render.ColorCorrectionBlend from the render settings. Export renders with the render settings stored in the cached outcome. So a change to any other render setting, such as the manifest flag, leaves the key the same. The stale outcome gets reused and the export never sees the flag. I could add the manifest flag to the key as one more field, but the same problem would come back with every future render option. Keying on the whole project.Render value is better, as long as it compares by value. It is probably a record, and that still needs checking. The cost is a re-composite when a render-only setting changes, which is acceptable.

The app test should copy the real sequence: refresh, then set ExportManifest to true, then refresh again with nothing else changed, then export to out.jpg. It should keep the existing size checks on the image and also assert that out.manifest.csv exists.